When another controller takes the room, the lobby names the new room master, but it probably still shows the room-master controls such as the start button. When this controller becomes master again, the controls should return and the other master's sentence should go away. Otherwise players see conflicting or stale lobby state.

Today, after "controller Bob", the lobby already shows the text "Bob is the room master and picks the song.", and the test only checks for that sentence. Nothing checks that the start button, which this controller could tap as master, is hidden at that point. Nothing checks the reverse switch either. The lobby view probably adds the other master's sentence without hiding _startButton, and it may never clear the sentence once mastership comes back. The lobby's visibility logic therefore needs to be driven by a single "am I master" state, so that the button and the sentence are exclusive and both update whenever the room master changes, not only once.

I'll extend the existing test rather than write a new one, because the setup with coins and the lobby is already there. The test should assert that the button is absent while Bob is master. It should then run "controller" with no name to make this controller master again. It should wait for the button to come back and assert that the "Bob is the room master" text is gone. This pins down both directions of the transition.